When a register lookup asks for the register just past the end of a block (start plus span), the code treats it as inside the block. It then reads one column beyond the data. Lookups should match only registers from the start through start plus span minus one.

Each block array x holds its address in x[0,0], its starting register in x[0,1] and its span in x[0,2]. Values are read from column register minus x[0,1] of rows 1 and 2. The in-block test today is x[0,1] <= register <= x[0,1] + x[0,2], which is an inclusive upper bound. With start 100 and span 10, register 110 passes and reads column 10. That is one past the ten data columns the comment implies (0 through 9), so it probably picks up stale or unrelated data, or throws if the array has no such column. The same test appears in two lookup branches, and both need the fix.

The fix is to make the upper bound exclusive with < in both places and leave the lower bound as it is. Tests should cover four registers: start (column 0), start + span − 1 (last column), start + span (must not match), and start − 1 (must not match). If blocks sit back to back, start + span should now resolve to the next block. Callers that relied on the old off-by-one still need a look.